Several local names in the file-transfer utility are misleading or break the usual C# casing rules. A parameter named exactly like its type, a pattern variable in PascalCase, an out variable that is never read and carries a garbled name, and a variable called a token that actually holds a token source all make the code harder to read and review. The same cleanup is happening elsewhere in the application. The code should read clearly and follow consistent naming, with no change at all in what transfers, restores or downloads do.

In the transfer utility, GetTransferKey takes a parameter called TransferType, the same as its type. Inside the method, `$"{TransferType}{fileName}"` makes a reader stop and check whether it means the parameter or the enum. The restore check declares a pattern variable, RestoreExpiration, that only differs from the property metadata.RestoreExpiration by the prefix, and it uses PascalCase for a local. In the delayed removal, TryRemove writes into fileTransferInveter, an oddly spelled name that is never read. In the download path, a CancellationTokenSource is stored in a variable called cancellationToken, so the call site ends up as cancellationToken.Token, which reads like a token of a token.

I plan a rename-only cleanup. The parameter becomes transferType, and the doc comment's param name must follow so the XML docs stay consistent. The pattern variable becomes restoreExpiration. The unused out value becomes a discard, which makes clear that only the removal matters. The download variable becomes cancellationTokenSource, and I update both its Enqueue into _downloadCancellationTokens and its .Token use. I could suppress warnings or just add comments, but renaming is clearer and costs nothing at runtime.

Nothing here should change behavior. The transfer key format stays the same plain concatenation, so adds and removes still match. The 3-hour restore threshold stays as written, and the queue still holds token sources that can be cancelled. The one thing I watch for is shadowing: once the parameter is lowercase, the bare name TransferType inside GetTransferKey points to the enum again, so I confirm the method body only uses the renamed parameter. The discard uses the typed form, `out FileTransferInfo _`, to keep overload resolution obvious.

Other files are getting matching renames, such as the idle handler, `ret` becoming `deleted`, and the download path variables. Those are all private or local, so no external callers need updates, though I still need to check any XAML or reflection bindings on renamed handlers. Existing tests on transfer keys and download cancellation should pass unchanged. A useful assertion is that GetTransfers still shows an entry under the same key during a transfer, and that cancelling queued downloads still aborts them.